The generated MessagePack resolver is internal, so code outside the assembly can't plug it into serializer options. Some formatters, such as the one for JianCaiTableInfo, also can't serialize. The goal is for messages to round-trip through the resolver from outside the assembly, as the README example expects.

Right now GeneratedMessagePackResolver is declared internal. An application that wants to combine it with StandardResolver in a CompositeResolver therefore can't name it. Separately, JianCaiTableInfoFormatter implements IMessagePackFormatter<JianCaiTableInfo> but has only the deserializing half. Its doc comment describes the format: a positional array holding table id, table number, round id, the two team ids and the two scores. The fix is to make the partial class public, and every partial declaration of it has to agree, so the other generated files change the same way. Then Serialize can mirror that layout: write nil for a null value, otherwise a 7-element array header followed by the fields in that order.

I'm writing it out by hand to match the existing reader, rather than delegating to StandardResolver. That way the wire format is the one this formatter already reads. A round-trip test should serialize a populated JianCaiTableInfo and read it back with every field intact. It should also confirm that a null value comes back as nil.